The authorisation list response carries summary rows alongside the instruction rows. When a filtered record is matched back to the unfiltered bundle by identifier, a summary row can match first and receive the short description. This corrupts the data and breaks the approvals view. Only instruction records, type 22, should be matched, so that every listed approval stays correct.

Right now the matching block looks in vm.AllUnfilteredInstructionsBundle for the first record whose InstructionIdentifierCreditCard or InstructionIdentifier equals insId. It then writes the short description onto that record, falling back to CustomArrangementOwnerName. The bundle also holds rows that are not instructions, and the listing code notes summary rows of 2315 and 4. Any of these can hold a matching identifier value and be picked by Any/First. I add the condition "22".Equals(x["1017"]) to both the Any and the First predicate, keeping the same order so the first match still wins. I use plain equality on the row type rather than looking up keys that summary rows might lack.

The same 22 guard has to go onto the status and activity-type filters and onto the list building from parsedResponse, while the sub-operation read, which already takes the 22 row, should tolerate a missing 2419. A test should show that a checker who opens approvals sees the maker's instruction in his own list, and that a non-instruction row with the same identifier is never the one that gets changed.